In the compare-card minigame, losing the last life does not stop input straight away. The game-over screen shows only after a short delay, and a quick second tap in that gap is taken as another answer and recorded in the question stats. After the last life is gone, nothing more should count until the game resets. Otherwise stats and results get polluted by accidental double taps.

In MiniGame_CompareCard, when iRemaningLives drops to 0 or below, the code sets isTouchEnable back to true and then starts the showGameOverScreen coroutine with a 0.5 delay. The comment there assumes the results screen freezes time, so no answer can get through. That assumption fails during the half second before the screen actually appears. A second tap in that window reaches the answer handler and probably writes another row to tQuestionStats. The fix is to leave isTouchEnable false in that branch, so touch stays off until the next reset turns it back on. That reset path probably already handles re-enabling, but I should check it. I prefer this to guarding the answer handler with an isDead check, because the flag already exists to gate taps.

For the test, CompareCardTests.Answer gains an optional twice argument. When it is set, Answer sends the same button tap two times before "wait 6". In the lives test, the third wrong answer uses it. I then assert that tQuestionStats holds exactly 4 rows with nAnswerStatus = 0, which is the number of wrong answers really given; any earlier one is probably from before this part of the test. The existing checks on level_failed, the missing NextLevelButton and no Star stay in place.